In the code that loads the subassembly DLL with reflection, the loaded assembly sits in a variable named just `s`. That name says nothing about what the object is, so the loading code is harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Inside the try block the code calls Assembly.LoadFrom on dllFile and stores the result in a local named `s`. It then asks that assembly for the type "Autodesk.SubassemblyComposer.CivilRuntime.CH_DE_Mutterbodenabtrag_V2020", with throwOnError set to true, and caches the Draw, GetLogicalNames and GetInputParameters methods from it into fields. The single letter hides the fact that this is the loaded proxy assembly, the one every later reflection lookup depends on. I'll rename it to proxyAssembly and update the single GetType call that uses it.

This is a rename of one local variable only. The type name string, the LoadFrom call, the throwOnError flag and the method lookups all stay the same. Because the variable is local to the try block, nothing outside it refers to `s`. No other file needs touching, and no new test is needed. Any existing test of loading and method resolution should pass unchanged.